The editor project's files carry stale using directives for namespaces they no longer use, such as Pelvevan.BusinessEntities, Pelvevan.Vru.Models and Pelvevan.Models.Actions.ActionVariable. The project should build cleanly against the reorganised namespaces, with each file importing only what it actually references.

This file opens with imports of Pelvevan.BusinessEntities, Pelvevan.Utilities.PelvevanApplicationUtils, Pelvevan.Models.Actions.ActionVariable and Pelvevan.Vru.Models alongside the Models.EditModel, Dashboard and Application namespaces it relies on. Namespaces are being reorganised across the editor: the actions components move under Components.Solution.Actions, and some type references are being fully qualified as Pelvevan.Models.EditModel to avoid ambiguity. The four stale imports are probably unused here now, or they point at namespaces that may be going away, so I drop them rather than keep dead dependencies that could break the build or add ambiguity.

I leave the code body alone and only trim the imports, since no type in this file should resolve through those namespaces any more. I still need to check that no identifier, such as an action-variable or Vru type, silently depended on one of them. The same cleanup runs across many sibling files. The test is that the solution compiles with no missing-type errors and that behaviour is unchanged.